The static fields in the bridge classes that hold the result of an asynchronous scan are called `_HiddenErrorReason` and `_HiddenFoundDevices`. The names say nothing about what the fields hold, and the underscore-prefixed capitalised style does not match neighbouring fields such as `scanErrorReason`. The TCP bridge and both BLE bridges should name these fields in a way that makes clear they carry the async scan's outcome. The public behaviour of `ScanAsync` and `GetAsyncResult` must not change.

Each bridge keeps two sets of static scan state. `scanErrorReason` and `scanFoundDevices` are filled by the loader (`LoadReaderListTCP` or `LoadReaderListBLE`). `HiddenScan` first resets the second pair, then copies the first pair into it once the scan finishes, and `GetAsyncResult` hands that second pair back to callers. The second pair exists to hold the async result. Its current names, `_HiddenErrorReason` and `_HiddenFoundDevices`, look like they were taken from `HiddenScan`, and their meaning is unclear. I'll rename them `asyncScanErrorReason` and `asyncScanFoundDevices`. That matches the camelCase `scanX` fields next to them and ties the names to `GetAsyncResult` and `ScanAsync`. I considered renaming `HiddenScan` at the same time, but it is private, and leaving it keeps this change a pure field rename.

The same pattern appears in three places: this TCP bridge and two BLE bridges (one in `DrariLioBridge`, one in `VeldaNix.PCSC.Bridge`). I'll rename the fields in all three so they stay consistent. All of these fields are private static, so no outside caller can depend on the old names. Still, I should search the whole project for any remaining references, including reflection or string uses, before building. Behaviour does not change: initial values, the reset at the start of `HiddenScan`, the copy and error check afterwards, and the `out` values from `GetAsyncResult` all stay the same. A simple test would call `ScanAsync`, await it, and check that `GetAsyncResult` returns the same error code in both its return value and `ErrorReason`. It should also return the device array the loader produced.